In the ChickenMath round setup, the local names hide what the values mean. The subtraction result is called `val` and the list of numbers already shown on chickens is called `align`. A reader has to trace the code to learn that one is the correct answer and the other keeps decoys from repeating each other or the answer. Rename them so the intent is clear at a glance. Gameplay, number generation and the debug log content must not change.

The method picks two two-digit numbers from the digits `f0`, `f1`, `s0` and `s1` and subtracts them into `val`. It splits that value into tens and ones for the chicken at `goodChickenIndex`. It then seeds a list named `align` with it. Each other chicken draws random digits until the resulting number is not in that list, and then adds that number to it. `val` is plainly the answer, and `align` is plainly a set of numbers already used. Neither name says so, and "align" is actively misleading. The nearby comments already describe the list as holding every value shown so far.

I'll rename `val` to `answer` and `align` to `usedNumbers`. `usedNumbers` matches the name already used for the same pattern in the brick-number loop elsewhere in the project. I'm keeping the logic as it is. The list could become a set, but that would be a behavioural refactor mixed into a naming pass, and with only a handful of chickens the list is fine. Every reference has to move together: the digit assignment, the seed, the `Contains` check in the do/while, the `Add` after it, and the `Debug.Log` call. The log text stays the same; only the variable it prints is renamed.

Since these are local renames, the compiler will catch anything I miss. Nothing outside the method can depend on these names. A quick check should confirm that the round still produces the same answer, that decoys never equal the answer or each other, and that the log still reports the good index and number.